The manifest filename "manifest.yml" is hard-coded as a string literal in several places across the Yak package code, both in the install and lookup paths. It should come from one shared definition so the name cannot drift between readers and writers of packages.

Right now this file looks up "manifest.yml" twice with inline literals. One use is when opening a package archive with ZipFile.OpenRead and calling GetEntry before anything is written; that path throws FileNotFoundException if the entry is missing. The other use is when building local_manifest_path from a candidate folder and the version name read from the first manifest line. The repository cache code repeats the same literal, and also hard-codes ".cache.v1.zip". A mismatch between any of these would quietly make packages look manifest-less.

I'll point both uses here at Strings.ManifestFilename, the same constant the repository code switches to, rather than adding a file-local constant, so there is one source. Behaviour doesn't change as long as the constant holds exactly "manifest.yml". The zip entry lookup depends on that exact entry name, so a test should open a package whose entry is named exactly that and confirm it is still found. Another test should confirm the local manifest path still resolves to the same file.